Clicking the forward or back navigation button before the control's navigation service is set up crashes with a null reference. Until navigation is initialized there is no view to move from, so these clicks should simply do nothing instead of throwing.

Both forwardButton_Clicked and backButton_Clicked go straight to this.m_navigation.NavigateForward or NavigateBack with an out WorkspaceViewItem. If m_navigation is still null, the call throws. The field probably stays null until InitializeNavigationService runs, while the buttons can already be clicked before then. The fix is an early return at the top of each handler when m_navigation is null. That way nothing is navigated and NavigationButtonClicked is not raised, since there is no view to report. I prefer this guard to creating a default navigation object in the constructor, because an empty history would look valid and hide wiring mistakes. It also keeps the change local to the two handlers.

Other handlers or members that use m_navigation still need a look for the same gap. A test should click each button on a freshly built control, with navigation not yet initialized, and check that nothing throws and NavigationButtonClicked is not raised. After initialization, forward and back should behave as before.